The radar window picks which series to show from the index of the selected filter tab: Neerslagen, N10, N60, N180, N360, N720 and N1440. Nothing checks today that the window markup keeps exactly one tab per mode. A tab that goes missing makes a mode unreachable, and an extra tab indexes past the converters' values. We want a guard that fails as soon as the tabs and the modes drift apart.

In Radar.xaml, the TabControl whose SelectionChanged handler is FilterAanpassen drives the radar mode by position. Its SelectedIndex is bound to Filter, and the converters map that index onto the seven series. The tabs are plain XAML with no compile-time link to the list of modes, so someone editing the window can drop or add a tab without any error. The mismatch would only show up at runtime, as an unreachable mode or an out-of-range index.

The existing tests in this class already read the source tree through GedeeldeDataTests.Bron, so I'll load Radar.xaml as XML with XDocument rather than trying to instantiate the WPF window in a test. I find the TabControl by its SelectionChanged value, which stays stable even if the layout changes, and call Single so that a duplicate or missing control also fails. The test then asserts exactly seven TabItem children in the presentation namespace, and that SelectedIndex still contains "Binding Filter", since the index only matters while that binding exists. This needs a using for System.Xml.Linq.